Buttons inside slot clones (achievement rows, hero card, farm plots, clan member and clan list rows, PvP and log-bridge hero slots, item slots, skill rows, rune and special-weapon explain slots) can't be clicked in the test harness. Tests reach them by calling the slot's method by name, so they never check that the button exists, is shown, or is wired the way the game wires it. A test can pass by calling an action the player could never reach. The slots should answer clicks on their real buttons, and buttons the slot's code hides or turns off should not be clickable.

Right now Main's Awake creates the windows and PlaceSceneWidgets fixes up widgets that live elsewhere in the scene. Scene buttons with fixed IDs get wired through NGUI_IDManager.SetButtonEvent. Slot prefabs are cloned at runtime and have no fixed IDs, so nothing joins their buttons' onClick to the slot's methods. The tests work around this with the "click path.MethodName" form, for example "10606/10606_0.ClickCommonBtn" or "91038.ClickResetPassiveBtn". That form invokes the method whether or not the button is visible or active.

The cause is that the prefab-to-method bindings, which the real prefab data carries, aren't reproduced for slots. I want a single place that says, for each slot type, which field holds a button and which method that button calls. I'll make it a static dictionary keyed by the slot's Type, holding a flat array of field/method pairs. Then I hook it in through the harness's GameObject.prefabJoins, which I set in Awake, so every instantiated slot gets its buttons joined as it is created. The other option is per-window code after each list fills, or SetButtonEvent by ID. Neither fits, because clones such as "5699(Clone)#3" get no stable IDs and many windows build these lists.

The fields differ in shape. Some are UIButton components, such as m_ChangeBtn and OutMemberBtn, and some are plain GameObjects, such as m_BtnObj and m_CompleteBtnObj. So JoinSlotButtons takes either and uses the GameObject. Some buttons aren't a field at all but a named child of a field's widget, such as m_RuneSlot/EnchantBtn or m_InfoPanelObj/CancelBtn. For those I split on '/' and make a child GameObject with that name under the field's object, so a test can click the path. Whether GetComponent<UIButton> on that fresh object yields a button still needs a look; the harness probably supplies one. The lookup uses the exact runtime type, so a subclass of a listed slot would get nothing. It needs the named field to be public, or GetField returns null and this throws on first use, which would at least show a bad entry quickly.

The point is that hidden buttons stay unclickable. On the hero card, m_PassiveOpenBtnObj and m_PassiveResetBtnObj are always hidden, and m_DefaultGradeUpBtn is hidden below 7 stars. Clicking them should now fail with ArgumentException instead of quietly running passive open or reset. The farm's m_CompleteBtnObj starts hidden in the prefab, so PlaceSceneWidgets has to turn it off along with moving the detail panel. Otherwise the harvest button would be clickable before anything has grown. I'll also update the comment above PlaceSceneWidgets to list the farm's harvest buttons.

The tests change with this. Item, hero and social tests switch from ".Method" calls to button paths like "10631/m_RuneSlot/EnchantBtn", "91038/m_BlackFeatherLevelUpBtn" and "5704/5799(Clone)#1/m_JoinBtnRoot". The hero passive test can no longer open or reset the passive. Its expected selects shrink to changepassive and passiveupgrade. The seven-star passive reset test exercised a button the card never shows, so I'll remove it rather than keep it through the method call.

The tests should pin down three things. Each listed button, clicked by path, reaches its method and gives the same message and request as before. Clicking the passive open, passive reset and 7-star grade-up buttons on a card below 7 stars throws ArgumentException. The passive-related selects after the remaining steps are exactly changepassive then passiveupgrade, with no logged exceptions.